Agendas opened in the main window cannot bring their own menu into the window's main menu. An agenda should be able to show its menu there and switch to it. Holding Ctrl should keep other agendas' menus visible. A closing agenda's menu should disappear, so the main menu always matches the open agendas.

The main-window interface in CYVETO.Prizpusobeni currently offers agendas SpustPodAgendu and UpdateStatusBar. There is no way for an agenda to hand its IAvSeznamMenu to the window, so menus either stay out of the main menu or each caller handles them its own way. I want three operations on the interface: one to attach an agenda's menu and show it, or only show it if it is already attached; one to switch to an attached menu by agenda id; and one to release it when the agenda closes. The ctrlKeyPressed flag decides whether other agendas' menus stay visible. Without Ctrl they are hidden.

Every class that implements this interface now has to implement the three methods, and agenda code should call the release method on close. Those implementations and call sites still need a look. Tests should check that attaching the same menu twice does not duplicate it, that switching without Ctrl hides the other menus while switching with Ctrl keeps them, and that releasing an unknown id does nothing.